Wrapping custom frame definitions fails on some inputs. When a completed-SR marker or a plain, non-block statement follows before the current block has a wrapped entry, the wrapper tries to finish a block that does not exist and fails. A scale factor is also read from metadata that is one entry too short to hold it. Both paths should handle these inputs without error.

When the description equals IDFcMainDefinition.STR_ID_COMPLETE_SR, or when currentStatement is none or additionnalInformation, the code treats the preceding block as unfinished. It then recomputes iCurrentLength and finishes that block, guarded only by wrappedInfos.Count > 0. That guard is too weak. The code probably indexes wrappedInfos by iCurrentBlock, and that index can run ahead of the list, for example when a block index was advanced but nothing was appended yet. The access then fails. I'll tighten both guards to also require wrappedInfos.Count > iCurrentBlock. That way completion only happens when the entry at that index really exists. I'm not clamping the index or appending a placeholder, because either would invent a block length the frame never described. Whether skipping completion here loses a length that is needed later still needs a look.

Separately, the scale metadata branch currently runs when metadata.Count > 2. The scale probably lives at the fourth position, so a three-entry list would overrun. The threshold becomes > 3, and shorter lists keep the 1.0 default the comment mentions. Tests should cover a three-entry metadata list, which should leave the scale at 1.0. They should also cover an SR-complete marker and a non-block statement each arriving when iCurrentBlock equals wrappedInfos.Count, and both cases should wrap without error.